When the hero falls in battle, the level ends at once with the game-over screen. The player never gets the chance to spend a Phoenix Up, and party monsters that reach 0 health are never offered one either. Poison builds up but never does damage when a turn starts. Health points won on a roll are never given. A free Phoenix Up still uses up a stored one, and it is refused if the player has none stored.

Wanted: fallen heroes and party monsters are offered a Phoenix Up before the game ends, except in PVP and the tower. Poison hurts and can kill at the start of a turn. Rolled health is granted with its visual. Free revivals cost nothing.

Today the end of the AI's attack sets the round to AIDiceRollingSetUp. If the hero's battledata.Dying is set, it goes straight to GamePlayOverFromDeath and calls SetUpGameOver(false), plus the trophy results in PVP. No code path leads to the Phoenix Up pop-up from the battle flow. A party monster at 0 is simply left there. On top of that, nothing in the turn setup applies poison. CurrentHealthBonusValue is computed by SetUpAttackInfo, but as far as I can tell no unit receives it. The health and poison effect objects also need a per-frame update, or their hearts and bursts will never animate.

I want the revival offer to be a round state of its own, handled at the top of the update before the other states, so the pop-up takes that frame's taps. A single routine decides who is fallen. It checks the hero first, then the party in the order of PetMonstersAssignToParty_IndexFromPetMonsters, and skips pets already marked ReviveRejected_NowPermanentlyDead. It fills PheonixUpPopUpButton with the target. When the pop-up closes, I restore the camera's X to PhoenixUpReturnPointX_worldOrigin, revive the unit if BeginRevive is set, and run the check again, so several fallen units are handled one at a time. A hero who ends up dead for good ends the level. When nothing is left, the round resumes: the AI dice after an attack, or the player's turn after poison. PheonixUp_PurchaseInGame.PhoenixUpIsFromPoisoning carries which case applies, and it also goes to SetUpGameOver in place of the hard-coded false. In PVP and the tower there is no offer, so I permanently kill the unit and move on.

Poison is applied when a side's round resets. For the player, I apply it right after resetPlayerOrOponentForRound. A kill breaks out of the switch into a setup state that flags poisoning and starts the fallen check, so the turn does not start. I need to confirm that the return to PlayerTurnSetUp does not apply poison a second time. It should not, because the reset has already cleared the "all attacked" condition, but I will check. For monsters, a poison death at turn start gives the kill's health bonus. If that empties the room, I end the player side's action. I pull the "all monsters gone" loop out of EndPlayerSideAction into a reusable check, since both places need it. A local variable in EndPlayerSideAction shares its name, so that call has to go through this.

Rolled health goes to the current unit in PlayerAttackSetUp and to every attacking monster in AIAttackingSetUp, only when the value is above zero. It comes with the green effect and HealthBonusEarned.

Several things outside this file have to change too. The revive routine should reduce the stored Phoenix Up count only when the pop-up's FreePheonixes is not set, and that field must become visible outside the pop-up class. The pop-up should accept a revival when it is free even with nothing stored. A pet's revive() should clear CharacterIsWaitingForRevivalFromPoisonMessage. I also need to confirm that PermamnentlyKillRevivalCharacter marks a pet as permanently dead. Otherwise, in PVP or the tower, the fallen check would find the same pet again and recurse without end.

Tests should cover these cases:
- A hero killed by an AI attack gets the pop-up, not game over.
- Giving up leads to game over with the poisoning flag false.
- A poison kill at turn start offers the pop-up and then resumes the player's turn.
- Two fallen pets are offered one after the other.
- PVP and the tower show no pop-up.
- A free revival leaves the stored count unchanged.
- A monster that dies of poison can clear the room.